Content search misses plain-text files that are Shift_JIS-encoded without a BOM. Searching for Japanese keywords in such files finds nothing, even when the words are plainly there. These legacy Japanese text files should match like UTF-8 files do, and UTF-8 files without a BOM must keep working.

Right now the text path opens the file with a StreamReader on Encoding.Default and BOM detection. On .NET Core, Encoding.Default is UTF-8 and it decodes leniently. A BOM-less Shift_JIS file therefore decodes to replacement characters, and EvaluateTextMatch never sees "議事録" or "予算". I can't rely on the OS ANSI code page here. The best plan is to keep BOM detection, read BOM-less files as strict UTF-8 (UTF8Encoding with throwOnInvalidBytes set) and catch DecoderFallbackException. When that fires, I rewind the stream and reread it as code page 932 from CodePagesEncodingProvider.Instance.

Code page 932 probably needs the provider registered, or at least the package referenced. I still need to check that. Pure-ASCII files decode as valid UTF-8 and are unaffected. A file that has a BOM keeps its BOM-detected encoding. A test should write BOM-less Shift_JIS bytes containing both keywords and assert that the file is found next to the UTF-8 one. It should also check that the UTF-8 hit still gets its snippet.